The print-building classes for the life-insurance documents use the block-spacing and payment-frequency enums inconsistently. The same spacing appears as klein in one class and KleinerAbstand in another, and monthly payment appears as monatlich in one place and _12 in another. With the enum members now settled on one consistent naming scheme, every call site has to use those names. The project should build again, each print block should keep the spacing and variant number it has today, and printed amounts such as the guaranteed death benefit should come out unchanged.

This file assembles a long series of BT_DruckInfo blocks. Each block gets a VariantenNrInReport and an Abstand taken from BT_BausteinAbstand. Most Abstand values are lower-case members: gross, klein, mittel and normal. One value passed into GetVersicherungssummeOderLeistungWert is BT_ST_Zahlungsweise.vierteljaehrlich_04; it computes the guaranteed death benefit A3_GarTod, which is formatted with "N0" plus " EUR". Sibling classes in the same namespace reach the same enums under other spellings, such as KleinerAbstand, GrosserAbstand, Keine, monatlich, _12 and Einmalbeitrag. So the enums have probably carried several overlapping or inconsistently cased members.

The enums are being reduced to one scheme. Spacing uses PascalCase names, with Keine becoming KeinAbstand and normal becoming Standard. Payment frequency uses a name with a numeric suffix, such as Monatlich_8, Vierteljaehrlich_4 and Einmalig_6. The old member names go away, so every call site that uses them stops compiling. I could leave obsolete aliases on the enums, but that keeps the ambiguity we are trying to remove. I would rather update the call sites in one pass so each meaning has exactly one name.

In this file the mapping is mechanical. gross becomes Gross, klein becomes Klein, mittel becomes Mittel, and normal becomes Standard, including in the object-initializer blocks for A.KV.2.1, A.U.2.1 and A.ZVS0.1. vierteljaehrlich_04 becomes Vierteljaehrlich_4. Only the enum member changes. The variant numbers (1740, 1742, 1744, 1745, 4999, 8001 to 8006, 1801 to 1804, 6000 and so on) stay as they are. So do the ErsterBausteinInGruppe, AnGruppeAnhaengen and BausteinAufNeuerSeite flags and the block ordering. That matters because the comments require A.KV.3.1a to e to keep their order and the numbers 8002 to 8006, and require the group starting at BT000A007 to stay intact.

The risky part is underlying values, not names. Renaming normal to Standard is fine only if Standard holds the same value and the same meaning in the layout code. The sibling classes fold both KleinerAbstand and klein into Klein, and GrosserAbstand into the same Gross that gross becomes here. I still need to check that these pairs really meant the same spacing before. Otherwise some blocks will quietly print with different gaps. The same applies to payment frequency. Elsewhere both monatlich and _12 become Monatlich_8, so the suffix is probably not a count of payments per year. GetVersicherungssummeOderLeistungWert probably converts by frequency, so I need to confirm how it handles Vierteljaehrlich_4 before assuming A3_GarTod is unchanged. Any persisted or serialized integer values of these enums also need a look.

Beyond this file, the other print classes in the namespace need the same treatment, and some already use the new names. I still need to search the whole solution for the old names. That includes string-based lookups and any switch statements in the report engine that turn Abstand into actual spacing, because a renamed member that is missing from a switch would drop to its default case.

For tests, I would build the variant list for representative contracts and assert each block's VariantenNrInReport and Abstand. For example, 8003 should be Mittel, 8004 to 8006 Gross, 1540 Klein with BausteinAufNeuerSeite, and BT000A007 Standard. I would also check the integer values of the renamed enum members against the old ones. For a contract with a known guaranteed death benefit, I would assert that the formatted A3_GarTod string stays the same, so a change in frequency conversion shows up immediately.